When a saved dashboard is loaded, a small meter's instrument can be rescaled as soon as the control is first sized, though its saved geometry already matches that size, so restored meters can come out the wrong size. A restored meter should keep its saved scale when first sized. Later height changes should still rescale it normally.

Today the resize handler scales the instrument only when _oldHeight is neither 0 nor 1 and the new height differs from it. The scale factor is the new height divided by the old one, so 126 to 189 gives 1.5. The deserialization constructor restores HotValue and Link but never sets _oldHeight. Any value other than 0 or 1 that the field holds after construction becomes the base for the first resize, and it probably differs from the size the restored meter is first given. That rescales geometry the stream already holds at the right scale. I also still need to check whether the rest of the handler stores the current height when _oldHeight is 0. If it doesn't, the baseline may never get set.

I'll set _oldHeight to 0 in the deserialization constructor to mean "no baseline yet". In the handler, a 0 then takes the current height and width as the baseline and skips scaling. Otherwise the existing check runs, minus its 0 test. Saving the old height in the stream is another option. But the stream is already scaled to the size the meter is next given, so that size is the right baseline. A stored height of 1 is still ignored, and a width-only change still never scales. A test should deserialize a meter, size it, and find the geometry unchanged. It should then change the height from 126 to 189 and see a radius of 40 become 60.